In "Optiuni raportare" for a measurements project, an option's own row in the grid does not show the right summary of its files. A Da/Nu option that is ticked in some files but not in others should show "Nedefinit" on its own row. Ticking that row should tick the option in every file, and "Aplica" should store it that way. A numeric option should show its value in the number box when its value cell is clicked. The configuration window should then close without any message. Users rely on this summary to set an option once for all files.

The options window, frmOptiuniRaportareNew, merges each option's per-file values into the option's own row. It picks a branch of that merge by comparing the stored kind of the option (OptiuniRap.tip) with members of enOptiuneTip. The enum's numbers do not match the stored kinds. Bool is 1, Lista is 3, CuloareFont is 7, CharFormatare_5 is 9 and DoarAccesibile is 10. The stored kinds that those branches are written for are 3 for the Da/Nu check, 5 for the combo box, 1 and 0 for the numbers, and 10 for the font. So a Da/Nu option, stored as 3, probably falls into the list branch. A numeric option stored as 1 probably falls into the Bool branch, and one stored as 10 into the numeric branch where the font should be.

That one mismatch would explain every symptom. The Da/Nu row never reaches the three-state "Nedefinit". Ticking the row does not spread to the files. The number box stays empty, and closing the window may trip over a value it cannot read.

I could add a translation step between the stored kind and the enum wherever the window switches on it. That would leave two parallel numberings to keep in sync, and the enum comment already claims it describes how the window edits values. So I will renumber the members to the stored kinds: Bool 3, Lista 5, CuloareFont 10, CharFormatare_5 1, DoarAccesibile 0. The other members keep their numbers, and I will document the mapping on the enum.

The renumbering needs some care. Lista now shares 5 with double_Lista, so any Select Case that lists both will only ever match the first, and I need to check which of the two each branch means. DoarAccesibile becomes 0, the enum's default, so any uninitialised enOptiuneTip variable now reads as DoarAccesibile. The old CuloareFont value of 7 and the old Bool value of 1 may also be written literally somewhere, or persisted by casting the enum. I still need to search for those uses before trusting the change.

The tests should drive the window the way a user does. I will add a helper, inOptiuniRaportare. It uses the existing inArbore to add a new project under the "Antemasuratoare" root and runs "tsmiConfigurareRapoarte" on the newest investment. Then it finds the visible frmConfigurareInvestitie2 and the options control inside it, and gets dgvPrototip. A click sets CurrentCell and invokes dgvPrototip_CellContentClick through reflection, then waits briefly. A row lookup returns an option's rows with its own row first: the one whose codFisier is not above -1. The configuration window is disposed in a Finally, so a failing assertion does not leave it open.

The first test uses option 10, "Simbol investitie(WBS)". It expands the option and asserts there is more than one file row. It ticks only the first file and expects "Nedefinit" on the own row. Then it ticks the own row and presses btnAplica. Every row should read True, and the minimum and maximum Valoare in Link_OptiuniRaportare_Structura for that structure should both be "True". The second test uses option 212, a number that is 0 in every file. Clicking its value cell should put "0" in txtValoareNumerica. Closing the window while collecting messages through FereastraPrincipalaTests.mesajeInTimp should leave it disposed, with any messages shown in the failure text.